The card and avatar image lists are becoming shared, top-level types that every screen uses. The card flip component still reaches them through the old `dtCardList` qualifier, so it no longer lines up with where the lists live and will not build against the new setup. The flip component should use the shared card list and avatar list directly, with no change in behaviour, so that opening a card or setting an avatar id still shows the right picture.

Today `TortezaCardFrip` declares `m_card_list` and `m_avatar_card_list` as `dtCardList.TortezaCardList`. It fetches them through `dtCardList.TortezaCardListAsset.GetCardList()` and `GetAvatarCardList()` in three places: in `Start`, in `SetCardNo` and in `SetAvatarCardId`. The list type and the static holder of shared lists are moving to the global namespace. Every fully qualified name here therefore has to lose the `dtCardList.` prefix. The field types and call sites change, but the logic stays the same. I want to keep the per-call reload in `SetCardNo` and `SetAvatarCardId`. The comment explains it: a caller can set a card number before `Start` has run, and it has to pick up whatever list is registered at that moment. The file probably still carries a `using dtCardList` directive. I could delete it, but keeping a `dtCardList` namespace around means that directive, and probably others elsewhere, keep compiling while the rest of the migration lands.

Nothing else in this class needs to change. The sprite calls (`GetCardSprite( no, false )` and `GetIdToSprite( id )`) keep their signatures on the relocated type. Other users of the old qualified names still need a look, since they will break the same way. A check should pin down three things. First, that this component compiles. Second, that `SetCardNo` called before `Start` pulls its sprite from the currently registered card list. Third, that `SetAvatarCardId` resolves through the avatar list. If a buffered list has not loaded an image yet, the sprite comes back null.